A serial read timeout on any controller command currently throws straight out of the command methods. Every command promises to return true on confirmed success and otherwise false with errorMsg set, but a device that never answers breaks that promise. Callers have to wrap each call in try/catch or risk crashing, and Nabto callers never need to. What is wanted is for a serial timeout to come back as an ordinary failure, a false return with errorMsg set, across all command-set classes. The class documentation should then describe the contract accurately.

Each serial branch in this facade does the same thing. It calls m_serialComm.WriteToPort, then calls ReadLine directly on m_serialComm.SerialCommPort. It rewrites "ACK " to "ACK, " and passes the result to CheckValidSerialResponse with the expected parameter count, which ranges from 0 up to 17 for the status query. The class summary says openly that exceptions from the port, such as a read timeout, are not caught. The inline comment in the first command repeats that a timeout throws out of the method instead of returning false. So the documented contract of "false with errorMsg" has a known hole in it, and the same hole sits in every command. The other command-set classes carry the same comments and make the same direct ReadLine call.

The cause is that the raw SerialPort is reached from dozens of call sites, and none of them handle its timeout. I could wrap each call site in its own try/catch, but that means around thirty copies in this file alone, plus more in the sibling classes, and they would drift apart over time. A single read method on the serial wrapper, next to WriteToPort, keeps the handling in one place. It also matches how writes already go through the wrapper and not through the raw port. I'm making it return an empty string when the read times out. Then I don't need a new out parameter at every site, and the existing flow stays as it is: the call sites keep their shape and only swap the read call.

This depends on the empty reply failing validation. Rewriting "ACK " does nothing to an empty string. CheckValidSerialResponse should then reject it, because splitting on commas cannot yield the three or more fields a reply needs, and it should set errorMsg. That holds even for the zero-parameter commands, which need exactly three fields. I still need to confirm that CheckValidSerialResponse writes a meaningful errorMsg for a too-short reply and does not index into the fields before it checks the count. Each class has its own copy, so I need to check every copy. One weakness remains: an empty line the device actually sends would look the same as a timeout. The result is a failure either way, which is acceptable, but the error text will not tell the two apart.

The new read method should probably catch only TimeoutException. Other failures, such as a closed port or an InvalidOperationException, should keep propagating, because hiding those would mask setup errors. I'll word the class summary narrowly: a serial read timeout counts as an empty reply, and nothing more. The inline comments in this file and in the other command-set classes need to change to "a timeout gives an empty reply, so the method returns false with errorMsg", so that no stale "throws TimeoutException" text is left anywhere. The comment about reading only one line stays, because leftover lines are still left for the next call.

Beyond this file, the change touches the serial wrapper, which gets the new read method, and every other class that reads the port directly. I'll search the project for SerialCommPort.ReadLine so none are missed. The Nabto paths are unaffected.

Tests should use a serial stub whose read times out. They should check that a command with zero expected parameters and one with several expected parameters both return false with a non-empty errorMsg and do not throw. A well-formed reply after a timeout should still parse. An error other than a timeout should still throw.